Several SQL builders each use their own create-flag enum: a label builder's nested flags, ArMode, and CREATEFLG. That scatters one concept across incompatible types. The shared cross-map create-flag enum should cover every state these builders need, so they can all use one set of values.

The shared enum in the MultipleLowerEntity namespace already has states like NEW, REMOVE, UPDATE_MUTATE and UN_CHANGED. The other builders still reach for their own enums. ArMode supplies NoChangeError, ReplaceDelete and ReplaceNoChange. The label builder uses NoDelete and NoCreate. Those meanings are missing from the shared enum, so the callers cannot switch over. I'm adding NO_CHANGE_ERROR, REPLACE_DELETE, REPLACE_NO_CHANGE, UPDATE_DEL_INS, NO_DELETE and NO_CREATE. I'm also adding the aliases INSERT = NEW and NODIFFERENCE = UN_CHANGED so the older names still resolve.

The numeric values are written into SQL and compared against createFlg columns, so existing members must keep their positions. The new members go at the end, and the aliases reuse existing values rather than taking new ones. One risk is that a switch over this enum meets two names with the same value; that probably needs a look. Callers then move to the shared type, including replacing CREATEOK/CREATENG with NEW/UN_CHANGED. A test should pin the integer values of the original members and check that INSERT equals NEW.